The Moodle course web service proxy lacks the handler types for the asynchronous "completed" events of its taught-courses and class-roster calls. The proxy should offer the usual async pattern for both, so callers can subscribe to completion events and get typed results.

In the MoodleCourseWS namespace the proxy already defines getTaughtCoursesCompletedEventArgs and getClassRosterCompletedEventArgs, but no delegate types use them. The proxy's async members probably declare events of those handler types, which leaves the references unresolved, or the async path cannot be used at all. I want each handler to be a Public Delegate Sub taking a sender and the matching EventArgs. I place each one next to its EventArgs class, with a remarks comment, in the same layout as the rest of the file. The other choice is to strip the async events from the proxy. That would break the standard proxy shape and take away a working non-blocking API, so I prefer adding the delegates.

The same gap shows up in the other service proxies: the Sakai course and functional-capabilities proxies, the Moodle functional-capabilities proxy, and the PM login and grade proxies. Each one needs its own delegates in its own namespace, because names such as getFunctionalCapabilitiesCompletedEventHandler repeat across namespaces.

A test should confirm that the project builds. It should also confirm that a handler with the exact (Object, ...CompletedEventArgs) signature can be attached to each completed event. An async call should then raise that event with its Result filled in.